When exactly one mixer gain control is selected in the designer, the edit-command item stays hidden, so its commands cannot be edited from there. It should appear for a single mixer gain, as it already does for jump-page, check and plain buttons.

Right now the method gets the selected modules and sets EditCommandCmdVisibility to Visible when exactly one is selected and its TypeName contains the name of UserJumpPageButton, UserCheckButton or the plain button type. The else-if after that tests for a single UserCheckButton again. The first branch already catches that case and returns, so the else-if can never run. That dead second check is probably where the mixer gain test was meant to go. The fix is to test typeof(UserMixerGain).Name there, and to update the comment to list mixer gain.

I am keeping the same name-substring matching as the other branches rather than adding a type check. That keeps the method consistent. The risk is that any type whose name contains UserMixerGain also matches, which probably needs a quick look. The else-if does not return, so whatever follows it still needs checking to be sure it does not reset the visibility. A test should pin down two things: a single selected UserMixerGain makes the item Visible, and the button cases still behave as before.